The migrations project does not compile. The InitialSchema (PostgreSQL) and DropAppDataTables (MSSQL) migrations are partial classes spread over several files, and more than one of those files declares its own nested ColumnDefinitions class with its own BuildColumns. These declarations clash. The migrations need to build again, and each table's column layout must stay exactly as it is.

Each of these files declares ColumnDefinitions as a private sealed, non-partial class marked [Serializable], inside a partial migration class. Because the outer class is partial, every such declaration lands in the same type. That makes the nested class a duplicate definition. Renaming each helper class would also work, but it would spread many near-identical type names. I prefer to make ColumnDefinitions itself partial so that all the pieces merge. Once they merge, the identical BuildColumns(ColumnsBuilder) signatures would collide. Each one therefore needs a distinct name, such as BuildColumns_InitialSchema_74.

[Serializable] on several parts of one partial type would probably be rejected as a duplicate attribute. The class holds no fields, so I am dropping the attribute. One DropAppDataTables file also carries the DbContext and Migration("20240312115846_v0") attributes. I need to check whether another part already supplies them, and if so, drop them from this file. Every caller of the old BuildColumns still needs a look so that each one points at its own renamed method. A test should confirm that the project builds and that each migration still emits the same thirty columns in the same order.